Inlets specified by mass flow are currently monitored on total pressure and static pressure. For a mass-flow inlet the quantity that should settle is the mass flow rate itself, so convergence checks on these boundaries look at the wrong thing. The goal is for mass-flow inlets to watch total pressure and mass flow rate instead.

MakeInletMonitors switches on the inlet's flow specification. For the MassFlow case it adds two monitors via MakeFlowMonitor: one on TotalPressure and one on Pressure, both with the same convergenceCriteria. The MonitoredVariableType enum already has a MassFlowRate member, so the fix is to monitor that for mass-flow inlets. TotalPressure stays as the first monitor, and the order of the two entries is unchanged. The NormalSpeed case also starts with TotalPressure, but its second monitor is outside the lines I'm working with, so I should check it and leave it alone here. The pressure-inlet branch is not part of this either.

The doc comment says these inlets watch total pressure "plus one other variable". That is vague, so I'll reword it to say each inlet watches total pressure plus the specified quantity. For MassFlow, that quantity is the mass flow rate. Whether the comment also fits NormalSpeed depends on what that branch monitors, so it needs a look. A test should build a MassFlow inlet and check that it gets exactly two monitors: TotalPressure and MassFlowRate. Both should use the given convergence criteria.